The hover code for module slots is hard to read and review. Null checks wrap both sides in explicit casts to UnityEngine.Object. There are needless object casts and Component casts. Locals have names like flag1, flag3, instance1, instance2, gameObject2 and transform3, which say nothing about what they hold. Anyone touching marker visibility or the upgrade indicator has to decode every line first. I want this part of the class made readable with meaningful names and plain comparisons. Behaviour must stay exactly the same: hover text, placement, replacement and damage markers, the upgrade marker, and the installed-module check.

The class does four jobs. UpdateHoverText builds a slot name plus an optional translated description. The per-frame update picks one of the Visu states from the current single selection, toggles three markers, and then decides whether to show the isUpgradable marker. ShouldShowVisu filters the selection down to a module the slot accepts, while a move-module target or a loot/storage panel element is active. AlreadyHasModuleInstalled scans the grandparent's grandchildren and the slot's own children for the "Module" tag. The logic is fine. The problem is the surface.

Every null test is written as (UnityEngine.Object)x == (UnityEngine.Object)null. As far as I can tell, each of these variables is already statically typed as something deriving from UnityEngine.Object: ModuleSlot, WarningsVisualizer, PlayerData, ShipModule, SelectionManager, UiSelectionManager, GameObject and Transform. Because of that, a plain x == null or x != null still binds to Unity's overloaded operator, so destroyed objects still compare as null. That is the one subtlety I must not break, and it is why I am dropping the casts rather than switching to `is null` or `?.`, which would skip Unity's overload. The PlayerData check inside the Array.Exists lambda is probably the same case, since it was cast the same way. Before finishing I will confirm that every type involved really derives from UnityEngine.Object.

The other casts are just noise. Calling ToString on the StringBuilder after casting to object reaches the same virtual method. CompareTag on a Transform is the inherited Component method, so the Component cast adds nothing. Passing selectedGo to ShouldShowVisu converts implicitly to object. I am leaving that parameter as object with the `as GameObject` inside, because changing the signature is outside this cleanup. The explicit Predicate wrapper around the lambda can go too, since the compiler infers it from Array.Exists.

Renaming is the other half. flag3 becomes showUpgradable, instance becomes warningsVisualizer, and gameObject2 becomes selectedUiGo. instance1 and instance2 become the selection managers they hold. The transform loop variables become parent, grandparentChild, grandchild and child, so the two-level scan reads as what it is. flag1 existed only to be tested once, so I am moving its expression straight into the if. That is acceptable only if precedence is untouched. The condition has the shape A && B || C && D || E && F && (G || H), and since && binds tighter than ||, it reads the same with or without the temporary. I will keep the parentheses around the two tag checks exactly where they are.

Edge cases to keep intact: a null or non-module selection returns None, and so does an enemy-owned slot. Blocking damage tokens still take priority over both placement markers. The upgrade marker is still only considered while moduleSlotUpgradesHover.hover is set, and the cost check is still skipped when the owner has no player data. The marker's per-frame identity rotation lies outside what I am changing. No other file should need edits, because nothing public changes names or signatures.

For verification, the build must compile cleanly. Then, ideally in play mode, I want to check that selecting a module during a move-module wait shows the place or replace marker, and that a slot with blocking damage shows the damage marker instead. The upgrade marker should appear only while the hover is active and an affordable, non-downgrade upgrade exists. Finally, destroying a selected module should not leave a stale marker, which is the check that would catch a lost Unity null overload.